The data helper that gathers last-router nslookup information, and the collectors that copy log files from temp folders, call ToString() on values that are already strings. They do this on dictionary keys, on the newest install directory and on the results of Path.Combine. In one place they also add a `?? ""` fallback to a concatenation that can never be null. The behaviour is correct, but the noise makes these long path-building lines harder to read and review. Please drop the redundant conversions and the dead fallback, keeping every generated path, log message and match result exactly as it is today.

In the nslookup part of the data helper, several lines build output file paths by concatenating `g_tmpFilePath`, `dictionary.Key`, "_Version" and `g_newestInstallDir.Key.Major`. Each time, `dictionary.Key` gets a trailing `.ToString()`. The newest-directory check does the same twice: it calls `g_newestInstallDir.Value.ToString().ToUpper()` and `dictionary.Key.ToString().ToUpper()` before `Contains`. Both `dictionary.Key` and `g_newestInstallDir.Value` are strings. So every one of these `ToString()` calls returns the same instance and does nothing.

There is no functional bug here. The issue is readability. These lines are already long, they repeat across the LastRouter, LastRouterAppData, LastRouterKeepAlive and LastRouterKeepAliveAppData branches, and the extra calls suggest to a reader that some conversion is going on when none is. The collectors have the same pattern. `Path.Combine(envValue, programm).ToString()` and its siblings convert a string to a string. In one `Directory.CreateDirectory` call, the argument ends in `outputVersionName ?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole concatenated string, and that string is never null, so the fallback can never fire. It is dead code that looks like a guard.

I want to remove only what is provably a no-op on a string. `g_newestInstallDir.Key` is a version object, not a string, because it has `Major`. Its `ToString()` in the log messages does real formatting, and I keep it. I also keep the `Major.ToString()` calls. They are integer conversions, and keeping them leaves the concatenations looking the same as before. I am not using this pass to restructure the path building into `Path.Combine` or to merge the near-duplicate branches. That would change more lines than the cleanup justifies and would make equivalence harder to confirm.

On edge cases, the only way behaviour could differ is with null. `dictionary.Key` is a dictionary key and cannot be null. Even if it could be, removing `.ToString()` from a concatenation would turn a thrown exception into an empty segment, not the other way round. In the `Contains` check, `ToUpper()` on a null `Value` throws just as `ToString()` did, so that path is unchanged. For the `??` removal, the left side is a non-null concatenation, so the directory name passed to `CreateDirectory` is identical. The `Directory.Exists` test just above it builds its path differently from the `CreateDirectory` argument. I leave that as it is and do not claim anything about it.

Besides this file, the same cleanup belongs in the two collector files that combine temp or program-files paths with each program key. There I drop `.ToString()` after `Path.Combine` in both loops of each file, and drop the dead `?? ""`. Other places across the project may still call `ToString()` on strings, and they need a separate look. I keep this pass to the spots I have confirmed are strings.

A test should pin down that nothing observable moves. For a sample key and version, the LastRouter*.txt paths assigned to `g_LastRouterNslookup` and its AppData and KeepAlive siblings should be byte-identical to the current output. The "Collected …" and "Nothing found for …" log lines should read the same. `newestDir` should give the same true or false for mixed-case install directories and keys. On the collector side, the created data directories should keep the same names for a given program, environment variable and version.